The preference-change handling in the service tool application UI has helper methods with misleading, misspelled names. OnNullableInputParamsOnPreferencedChanged reads like an event handler, but it only answers a yes/no question about the event args. OnPreferencedChangedToSearchPaths carries a typo. One comment about a logging call also adds nothing. These names should read clearly so the handler is easy to follow, and behaviour should stay exactly as it is. The same naming cleanup is going on across the project.

The preference-changed handler first calls OnNullableInputParamsOnPreferencedChanged(e). That helper returns true when e is null or e.Preference is null, and the handler then returns early. The name sounds like an "On..." event callback, though the method is really a predicate. IsPreferenceMissing says what it checks, and the guard then matches the comment just above it ("A missing preference or missing event args is ignored"). I keep the method as a private instance method returning bool with the same body. Inlining the check would also work, but a named predicate keeps the handler easy to scan.

OnPreferencedChangedToSearchPaths takes the accessor provider and the search directories parsed by ExtractDataPackageSearchPaths, then loops over accessorProvider.DeviceSupportAccessors. "Preferenced" is just a typo, so it becomes OnPreferenceChangedToSearchPaths with the same signature. I also delete the comment before CareSuiteTraceManager.DisableDiagnosticLogs(false), since it says nothing useful about the call.

Both methods are private, so the only call sites to update are the two in this handler. Still, I should search the project for any reflection or string references to the old names. Because nothing in the logic changes, the tests only need to confirm that behaviour is unchanged. A null args object or a null Preference should still make the handler return without side effects. A search-path preference should still reach every device support accessor with the parsed directories. This fits with renames in nearby files, such as refPid to holderName and _featureSwitchingService to m_FeatureSwitchingService.